Deleting a note from the calendar does not work: the note stays in the list on the server. Swiping a note and tapping Delete should remove the stored note, the same way deleting a holiday already does. Otherwise engineers cannot clear out stale notes.

In the Type 2 (Notes) branch, the delete request builds a CalendarNotesServerPostModel with EngineerId, Date, TimeReference from TimeOfDayRef, and Location set to the whole of x.Details. The existing comment already guesses that these fields must match the stored note. But Details, as it is displayed, carries the note text plus a final line holding the time of day (the test expects "Training day / AM"). The server stores only the note text in Location ("Van service" with TimeRef 2), so the full Details never matches.

The fix is to send Details up to its last newline. That is simpler than looking the text up somewhere else, and it fits how Details is built. If Details had no newline, LastIndexOf would return -1 and the slice would throw. So the place where note items are built probably needs a look to confirm that the time line is always appended. A test should add a note and delete "Training day", then assert that it is gone from both the screen and the server's Notes.